Calling ComputeFilesToGenerate on the HTML capture compiler more than once gives different file names when the image format is not png, jpg, gif or bmp. With ImageExtension "tif" and TargetName "Shot", the first call yields "Shot.tif.png" and "Shot.tif.htm", but each later call grows the name again. The embedded-shapes folder name drifts the same way. The method should return the same file list on every call for the same settings, and should leave the caller's TargetName as the caller set it.

Today, when the bitmap extension is anything other than png, jpg, gif or bmp, ComputeFilesToGenerate writes TargetName + "." + mBitmapExtension back into the TargetName property and then falls back to "png". After that, the bitmap file, the htm file and the "_Embedded" folder for shapes with nested shapes are all built from the mutated property. So a method that looks like a pure query changes the object's state. A second call appends the extension again and produces "Shot.tif.tif.png". The existing test hides this by resetting compiler.TargetName to "Shot" between calls.

The fix is to read TargetName into a local at the top of the method and use that local wherever a file or folder name is built, including the embedded folder. The property itself is never assigned. I considered guarding against a name that already ends with the suffix, but that would break a legitimate name such as "Shot.tif", so I am not doing that. mBitmapExtension is recomputed on every call from Profile or ImageExtension before it is checked, so only the name needs this treatment. The comments change to say that the suffix goes into the file names, not into TargetName. Other code that reads TargetName after this method may have relied on the mutated value. That is worth checking before I rely on the property staying unchanged.

The test should drop the manual reset and call ComputeFilesToGenerate twice in a row, expecting "Shot.tif.png" and "Shot.tif.htm" both times. It should keep the later step where a profile's ExportFormat of "jpg" gives "Shot.jpg" and "Shot.htm". That step also shows no suffix leaks from the earlier calls. The test gets renamed to say the png fallback holds on every call.